The gRPC client factory leaves the HTTP version of its gRPC-Web handler unset. gRPC-Web is meant to run over HTTP/1.1, so calls should use HTTP/1.1 explicitly rather than depend on defaults. This keeps the Rpc wrappers that share the channel working reliably.

Right now GrpcClientFactory builds a GrpcWebHandler in GrpcWebText mode. It wraps a BearerTokenHandler over a plain HttpClientHandler, and that handler becomes the HttpHandler of the channel at GrpcBaseAddress plus GrpcPath. The handler's HttpVersion is never set. In the browser that makes no difference, because the browser picks the protocol version itself. Outside the browser, the version is whatever GrpcWebHandler and HttpClientHandler fall back to. gRPC-Web is designed for HTTP/1.1, so I want that stated rather than inherited.

The fix is to set HttpVersion to System.Net.HttpVersion.Version11 in the handler's initializer, with a short comment on why. I am not switching to plain gRPC over HTTP/2, because that would change the server contract and drop web support. The mode, the bearer token wrapping and the channel options stay as they are. The Rpc wrappers that use this channel probably need no changes. A test should check that the handler the factory builds reports HTTP/1.1.